When a user changes the billing country quickly, the region list and default state can end up showing regions for an earlier country, because slower loads finish last and overwrite newer ones. The regions and state should always match the country currently selected.

The region-loading method awaits App.DataService.GetRegionsAsync with the given countryCode, or "US" when it is empty. It then replaces Regions, works out a default region and assigns BillingState. Nothing checks whether BillingCountry has changed while the await was running. If two country changes overlap, whichever request completes last wins. That can be a stale country, which leaves the picker and BillingState wrong for the selected country.

My fix is to compare countryCode with this.BillingCountry after the await and return false when they differ, so a superseded load drops its results. I also repeat the check just before assigning BillingState, because the default-region work sits between the two points. Cancellation tokens would be heavier and would probably need DataService changes. An edge case is that a null code and an empty code count as different values, so that comparison needs a look. A test should complete two overlapping loads in reverse order and assert that Regions and BillingState reflect the latest country.